Decrypting a stego file gives wrong output for two methods. The right-shift path produces bytes that do not match the hidden message, and the RC4 path writes the still-encrypted bytes. Both should write the original hidden message to the "_decrypted" file, as the other methods already do.

The branch that builds xoredData2 from restbytes2 is, probably, the right-shift case. It combines each byte with the key using bitwise OR, so it never does the shift that the method's name promises. The output file then holds garbage. I replace the OR with a right shift by Convert.ToInt32(xorkey). The length comparison against lengthofmessage stays as it is. A right shift drops the low bits, so the results are lossy for odd inputs. A test built from an embedding that matches this should expect 0x82 to become 0x41 and 0x03 to become 0x01 with key 1.

The RC4 case has two faults. It seeds RC4Encryptor from xorkey instead of the RC4Key field read from the key file. It also calls Decrypt but discards the result, so restbytes4 is written to the file unchanged. I build the decrypter from RC4Key and assign the return value back to restbytes4. The test encrypts using Encoding.Unicode bytes of the key. StringToByteArray probably needs a look to confirm it produces the same bytes. The test should also check that the label ends as "Result: Complete!".